On the home screen, when no pie skin has been chosen yet, the game falls back to the default pen instead of the default pie. The mission notification badge also checks the lucky-spin mission against the wrong tier table, so its count can be off. Fresh players should get PIE_00 as their pie, and the badge should count reached missions correctly.

In the fallback block, each root shop category maps a NODE selection to its own _00 item. The PIE case sets typer to PEN_00, though, and the comment above it even records that PIE "has no case of its own" and borrows PEN_00. That looks like a copy-paste slip, not a design choice. The fix is to map PIE to PIE_00 and drop that part of the comment, since every category will then follow the same rule. I still need to check that PIE_00 exists in SHOP_VALUE and that whatever reads the result stores it as the pie type. A test can assert that type_skill_pie equals PIE_00 on a fresh home load.

The badge counter reads the lucky-spin mission value and index and compares them against mission_05. The collect mission also uses mission_05, and a comment notes the sharing. The lucky-spin check should use mission_04, for both the Length bound and the threshold lookup. The collect mission stays on mission_05, and that comment goes away because the sharing is no longer true. The bound and the index must come from the same array, or a mismatch in lengths could run past the end. A good test sets the lucky-spin value to mission_04[0] on a day that is already set, reloads home, and checks that the mission notification is visible and shows "1".